The suggested-price side popup builds its list row and footer templates through helper template objects that are handed a loose array of parent controls and the page itself. This wiring is fragile and does not match how the other list pages now set their templates. The popup's list row and footer should render exactly as before, wired the same simple way as the other pages.

Today the constructor creates two empty DataTemplate instances. It then assigns each one's LoadTemplate to the LoadDataTemplate method of a fresh SuggestedPriceItemTemplate or SuggestedPriceFooterTemplate object. Each of those objects gets a parentValues array holding the template itself, lstSuggestedPrice, contentGrid, contentView, rootGrid and the page, plus a root reference. That is a lot of positional coupling: any code reading parentValues by index breaks silently if the order changes. The page already has its own LoadDataTemplate for the row and a CreateSuggestedPricesTemplate method for the footer, so the helper objects are redundant. I'll set ItemTemplate to new DataTemplate(LoadDataTemplate) and FooterTemplate to CreateSuggestedPricesTemplate(), with a short comment saying which builder belongs to which part. That fits the other pages, which also assign list header, item, footer and swipe templates directly.

While in the constructor I'll write the title binding as this.SetBinding, which reads more clearly. The binding itself stays the same. I still need to check that the row and footer builders on the page don't depend on anything parentValues used to supply. One thing to look at is any lookup by index into that array. If the helper classes have no other callers, they can probably go. A test should open the popup and confirm each suggested-price row and the footer render. It should also confirm the title still follows the bound Title.